The unit-aware controls still compile against the old names from the units library, but that library now uses clearer and more consistent names. The static formatting class is no longer called `Extensions`. The "no unit" enum members are no longer a mix of `Unspecified` and `None`. Abbreviated members such as `MassUnit.Kg` and `VolumeUnit.Meter3` have been renamed. The pressure text box and its sibling controls need to build against the renamed API. They must keep behaving exactly as they do today: pass-through when no unit is set, NaN kept for empty entries, and range checks done in the base unit.

The pressure text box calls `Math.Units.Extensions.ToPressureString` to produce its label. In four places it compares `Unit` against `PressureUnit.Unspecified`. Those comparisons decide whether the stored value is converted into the display unit, whether a typed value is converted back to the base unit, and whether a source value passes through untouched. None of that logic is wrong. The names it relies on have changed in the units library, so it simply stops compiling.

The fix is to point each reference at the new name and leave the control flow alone. The formatter moves to `UnitFormatExtensions`, and the sentinel becomes `PressureUnit.Undefined`. I considered adding aliases in the library so the old names keep working. I'm not doing that, because the library is settling on one vocabulary (`Undefined` replacing both `Unspecified` and `None`) and keeping aliases would preserve the inconsistency. The guards stay as they are. NaN still bypasses `ToPressure`, so an empty entry stays empty. The range check still runs on the value converted back to the base unit.

The same renames reach other files. The volume text box needs them, and its default unit becomes `VolumeUnit.CubicMeter`. The temperature box switches from `None` to `Undefined`. The mass box switches from `Kg` to `Kilogram`. The Telerik volume column uses the new class and now falls back to `CubicMeter` instead of `Micro` when no parameter is given, which changes filter parsing. That fallback probably deserves a deliberate look and a test. Tests should confirm that an `Undefined` unit passes values through, that NaN is preserved, that out-of-range values in a non-base unit are still flagged, and that label text is unchanged after the rename.